Monsters have no hit state, so a hit leaves them in whatever they were doing. A hit monster should stop, then on its next update die if its HP is gone or otherwise return to IDLE. The entity tests should cover this.

Today the monster's state machine has no BE_HIT entry. The entity test depends on that: it sets IDLE, asks for BE_HIT, and checks the mob is still IDLE, with a comment saying BE_HIT is never entered. I am adding a monster BE_HIT state. On Enter it stops the mover. On its next Update it goes to DEATH when HP is at or below zero, and to IDLE otherwise. I put the decision in Update rather than Enter so that SetState does not start a second transition while the first is still running. It also gives the hit one visible frame. I still need to check that the new state is registered in the monster's state table.

The test has to change with it. It still needs an example of a state a monster lacks, and STUN is one: setting STUN should leave the mob in IDLE. Then BE_HIT with HP left should come back to IDLE after one frame of TestWorld.Frames. The death path, where HP is exhausted, is already exercised by the debug kill test, so this test only pins down the survive case.